In the order grid, the order link column comes up empty whenever permission checks are turned off. The link should always show the order identifier: the tracking number for purchase orders, and the numeric order group id for other order groups. Permission settings should only decide whether the link is enabled, never whether its text appears.

Right now Page_Load does all of its work inside the branch that runs only when permission checks are enabled. Inside that branch, it disables HyperLink1 when the user lacks order View permission. The code that fills in the link text sits in the same block. So when permission checks are off, nothing runs, and HyperLink1 keeps whatever text the markup gives it, probably none. The text has nothing to do with permissions, so I'll close the permission block right after the Enabled = false assignment. The OrderGroup/PurchaseOrder text logic then runs on its own.

The fix is to move that logic out of the block, not to copy it into a second branch. Copying would leave two paths that could drift apart. After the move, the text is set for every OrderGroup, and the link is disabled only when checks are on and View permission is missing. Two edge cases stay unchanged. A DataItem that isn't an OrderGroup sets no text. A purchase order with a null TrackingNumber gives empty text. I'll also update the summary comment to match.

Tests should cover four cases. With checks off, the text appears and the link is enabled. With checks on but no View permission, the link is disabled but the text still appears. For a PurchaseOrder, the text is the tracking number. For any other order group, the text is the id.